Moving a tower does nothing to gold today. Relocating a placed entity should cost a fixed amount, so that repositioning towers means something in the battle economy. A cancelled move attempt should leave gold as it is.

In the Mode.Move branch, the placement handler teleports EntityToMove to CurrentPosition and makes it the selected entity. Gold is never touched there, so moving a tower is free. I want a single move-cost constant and a deduction in that same branch, right after the teleport. That branch only runs when a move actually lands, so a cancelled move costs nothing and no extra bookkeeping is needed. Whether the player can afford a move before it starts still needs a look. I am not adding that check here.

The existing move test is where to pin this down. It records TDGame.Battle.Gold before the move. After the tower arrives at (4, 3), gold should equal the starting value minus the cost. Then the test opens a second move and right-clicks to cancel it. After that the tower should still sit at (4, 3) and gold should still be down by exactly one cost, with no second charge.